The temporary-request lookup ignores the request id, requesting user, target user and status criteria set on it. It returns every request still in its latest state. Callers need only the requests matching whichever criteria they set, with unset criteria imposing no restriction.

Today `GetExecuteQuery` formats `queryString` with one value, the integer of `TempRequestStatus.NeedsDeletion`. The final select only keeps rows where `NextState IS NULL` and orders them by `RequestId`. The `RequestId`, `RequestingUserId`, `UserId` and `RequestStatus` values on the query object never reach the SQL, so every caller gets the whole current set.

I'll add a second placeholder after the `NextState IS NULL` condition. I'll build a string of extra `AND` clauses only for the criteria that are set. `UserId` has to map to the `TargetUserId` column, not a `UserId` column. A null or empty `RequestStatus` list must add no clause, because an empty `IN ()` would be invalid. Otherwise the statuses become a comma-joined list of their integer values. I'm inlining the values instead of using parameters to match the existing convention of writing the status into the SQL text as an integer. It's probably also simpler than adding a parameter path I'd need to check in the base class. All the values are integers or enum ints, so formatting them into the text is straightforward.

`queryString` must contain no other literal braces, or `string.Format` will break; I should check that. Tests should cover no filters, each filter alone, several filters combined, and an empty status list.